Undoing or redoing a layer command in the nailboard drawing restores the list of layers, but not which layer each occurrence was on. After undoing a delete-layer or a sort-to-layers, wires stay on the wrong layer. They also keep the wrong visibility and selectability, because an occurrence's state is not updated when its layer changes. Redo from the Edit menu does not refresh the view either. Undo and redo should fully restore occurrence placement and appearance, and show it on screen.

Today LayerManager.Clone copies only the layer list and ZOrderMan. CopyFrom only copies the layers back and raises LayersChanged. The undo snapshot therefore knows nothing about occurrences. Commands like deleting a layer or sorting occurrences to layers move occurrences between layers, and undoing them brings the layers back while leaving every LayerId as it is. The manager has no reference to its drawing, so it cannot reach the occurrences. I will pass the owning FlexBaseOrganizer into the constructor, which Flex2DDrawing supplies as `this`. Clone can then record a map from each IDrawingOccurrence to its LayerId, and CopyFrom reassigns those ids. I prefer this to having each command save its own occurrence state. Every command that goes through the snapshot gets it for free. Occurrences added after the snapshot are not in the map and stay where they are.

Reassigning LayerId alone would still leave Visible, VisibleByUser and Selectable stale. So the LayerId setter in BaseDrawingOccurrence should look up the layer through its parent Flex2DDrawing's LayerMan and copy the layer's visibility and selectability. If the parent is not a Flex2DDrawing, or the id matches no layer, it leaves them alone. The Edit menu's Redo should also render the graphics control, since the view otherwise does not show the redone result. Tests should pin the wire's LayerId after undo/redo of the delete, and its visibility and selectability across sort, undo and redo with a hidden, unselectable Wires layer.